The row comparison used when re-exporting dialog lines is hard to follow. Its parameters are called node1 and node2, so the comparison only makes sense once you work out which one is the previously exported row and which one was just built. The carried-over status checks also go through throwaway boolean variables that hide what is being tested. Nearby event and remapping code has the same problem, with names like value0, value1, list and list2. I want these names to say what they hold, so the diff rules can be reviewed and changed safely. Export results must stay exactly the same.

AreRowsEqual takes two XmlNode rows and a ref RowDiff. Its doc comment already explains that the first is the existing exported row and the second is the freshly built one, but the body only says node1 and node2. That matters because the rules are not symmetric. Only the first row's column 7 is read for the carried-over status ("New", "Text changed", "Speakers changed"). The count guard checks for at least 8 children on that row alone. Renaming the parameters to exportedRow and newRow makes that one-sidedness visible at each use, and the doc comment should use the same names.

The status block assigns each string comparison to flag, flag2 or flag3 and then tests the flag right away. Putting the comparison straight into each if reads better and keeps the same order and early returns: "New" and "Text changed" set diff and return false, while "Speakers changed" only sets diff and falls through. I am keeping the branches as they are and not folding them into a switch or a lookup. Only two of the three return, and a table would blur that difference. The order of the later checks also stays as it is. The column 5 text check comes before the check that returns on a carried speaker change, which comes before the column 4 speakers comparison. That order decides which flag wins, as the existing comment says.

In the other file, raise_DialogPropertyChanged gets the usual sender and e parameter names, and the two lists built while remapping speaker indices become lookAts and animations. raise_DialogPropertyChanged is protected virtual, so renaming its parameters does not affect overrides. Any caller that passes value0 or value1 as named arguments would stop compiling, though, so I still need to search for those uses. Nothing else in that method changes: the clone, the per-item copy, the RemapSpeakerIndex calls, and the event raised after each native set.

Since the behaviour has to stay identical, tests should pin down the current results rather than anything new. A row with fewer than 6 children on either side gives New. A mismatch in any of columns 0 to 3 gives New. An exported status of "New" or "Text changed" is reported even when the two rows match. A column 5 difference gives TextChanged even when the carried status is "Speakers changed". A column 4 difference alone gives SpeakersChanged. One more case is worth covering: an exported row with only 6 or 7 children, where the status block is skipped entirely.